Many source files in the HRM business layer, this one among them, carry a pile of using directives for namespaces they never reference. The clutter hides real dependencies, adds noise in reviews and IDE warnings, and couples files to modules they don't need. Strip the unused imports, with no change in behavior.

This file in the GARRERIA.HRMBusiness.TimeKeeping namespace imports GARRERIA.Utility, GARRERIA.HRMBusiness.OtherTimeKeeping, GARRERIA.HRMBusiness.Reports, GARRERIA.Base.UserPrincipal, its AD_Integration sub-namespace and GARRERIA.HRMBusiness.SystemManagement. As far as I can tell nothing in the file resolves a type through them. The other directives, such as JobOfferManagement, TempHtml, ShareBusiness.HR, Base.Utilities and the System.Data ones, appear to be in real use, so they stay. Deleting whole directives is cleaner than adding aliases or fully qualifying names, and it matches the same cleanup I'm doing across the other TimeKeeping, PR and PR_ITEM files.

The risk is an extension method or a simple type name that only resolves through one of these namespaces, or a name that was ambiguous before and now binds differently. The compiler is the test: the project must build with no new errors or warnings. A quick run of the existing timekeeping flows should show unchanged behavior.